When adding a storage controller whose role lacks some capabilities, the roles step of the wizard shows the wrong "missing" list for Create Clones. It lists whatever the last capability check (Destroy Storage) found missing, not what Create Clones needs. Users cannot tell which privileges to grant for cloning. Each capability's missing list should show only what that capability itself lacks. Separately, the storage repository details should show an iSCSI LUN's maximum resize size, and the resize wizard's minimum-size error text should be covered by a test.

The roles panel keeps one missingPrivs list in seven mode and one missingCmds dictionary in cluster mode. LoadRoles runs the four Role.Can* checks one after another, and each check writes into the same out variable. Whatever the last call, CanDestroyStorage, reports overwrites the earlier results. GetMissingPrivsText(access) takes an access name but ignores it and prints that shared field. So the missingZapis box for Create Clones holds Destroy Storage's gaps. The fix is to keep each check's result in its own local and store it in a dictionary keyed by the capability's resource name (Resources.CreateClones and the others). GetMissingPrivsText then looks up missingPrivs[access], or missingCmds[access] in cluster mode. Merging all the results into one list would be wrong, because the panel wants per-capability detail.

The existing test checks that a lacking privilege is listed and a granted one is not. That would pass even with the leak, because the Destroy Storage list can contain the same item. I'll also read the panel's zapis box, which I take to be what Create Clones requires. Then I'll assert that nothing in the missing lines falls outside those required lines. That pins down the rule that other capabilities' gaps must not leak into this list.

In the details test I add lunMaxResizeLabel. For the NFS repository it should be empty. For iscsi1 it should read "10.00 GB", built from Resources.GB like the size label. The view's UpdateLun call gains a third false argument, which probably relates to how LUN details are fetched. I'll confirm that overload before relying on it. For the resize test, I'm moving the error-provider lookup into a shared GuiLab.Error helper, so a plain panel can assert the minimum-size message.